Calling Transmit with a zero-length payload, to send only a device address for presence probing, does not produce a correct command stream today. An address-only write should go out as a bare address byte, followed by stop, and report that one acknowledged byte as transmitted.

The message builder writes the length byte and then picks a data-write path from TxMsg.TxLength. Its first branch is TxLength<=16, which a length of 0 also satisfies. That branch uses a command whose low nibble holds count-1, so with zero bytes the count underflows and the stream asks for data that does not exist. Rejecting zero-length writes is not an option, because address probing is a normal I2C operation. I would rather add an explicit empty branch ahead of the <=16 case, so that no data is loaded at all. The length byte, the 4D, 80 and 40 commands and the trailing 31 still follow as they do for other writes.

The test pins down that exact byte sequence for Transmit(0xA2, empty array, 0, 0, 0). It then feeds back the adapter's responses. The expected event is an I2CMessage with length 1, containing only A2 with a single ack, stop True and transmitted True. This checks both the outgoing commands and how the reply is parsed.